The program-selection prompt in combat no longer builds, because the shared button style it uses for the EXILE option has been renamed. EXILE should still look destructive, warning players that it removes a program for good, and RECOVER should keep the primary style.

When a pending program selection is open, CombatView adds one SelectCopy button per program group. If the effect is ExileProgram, the button reads EXILE and takes the SharedButtonKind.Danger style. Otherwise it reads RECOVER and uses Primary. The shared button kinds now call that warning style Destructive instead of Danger, so this line references a member that probably no longer exists. The fix is to point the exile branch at Destructive. The text, the Compact flag, the focus handling and the CommitProgramSelection wiring all stay the same.

I could collapse the two repeated ExileProgram checks into one local, but I'll keep the change to the rename. Nearby files are going through similar renames, such as the BattlePhase and StatusText qualification, so any other uses of Danger across the UI still need a look. A test should check that an ExileProgram selection yields an EXILE button with the Destructive kind. It should also check that the recover path still yields RECOVER with Primary.